The Scanner's Next, NextInt and NextDouble crash when the rest of the file is only separators (spaces, tabs, CR, LF, commas), for example a trailing space and blank lines after the last value. HasNext still answers true, but the next read throws an exception instead of failing gently. I want these calls to behave the same way they already do at a plain end of file: print "ファイルから読み込めません!" and return "エラー" for strings or 0 for numbers. That way callers that loop on HasNext don't blow up on ordinary trailing whitespace.

Each of the three read methods first handles the case where nothing is left, returning "エラー" or 0. Then it reads one character with Convert.ToChar(sr.Read()) and loops over separators, reading again each time. Nothing in that loop checks for the end. If the stream runs out while separators are being skipped, sr.Read() returns -1 and Convert.ToChar throws. An existing comment above the first method's loop already records this. The token-building loop after it is fine, because it guards every step with sr.Peek() >= 0.

I'll add the same kind of guard inside each skip loop. Before reading the next character, if sr.Peek() < 0, the method prints "ファイルから読み込めません!" and returns that method's error value: "エラー" in the first method and 0 in the other two. I'm using Peek rather than reading into an int and testing for -1 because Peek is the pattern the rest of the class already uses. It also leaves the single Convert.ToChar(sr.Read()) line in the loop alone. The loop body needs braces now, and the stale comment goes away. The three copies stay duplicated to match how the class is written.

Edge case: a file holding exactly one separator and nothing else. The loop's check happens before each further read, so that case returns the error rather than throwing. A test should cover a file like "1 \n\n". After the first token from separate Scanner instances, HasNext is still true, yet Next, NextInt and NextDouble must give "エラー", 0 and 0. Each such call should print the message once. Those checks, together with the earlier past-the-end calls, make up the message count that the test asserts.